The shared ZenroLor control library no longer has its Swil-prefixed controls. The types are now named with a Brironex prefix. This covers the true DB grid, buttons, check boxes, combo boxes, labels, text boxes, binding sources, super tooltips and more. Forms that still refer to the old Swil names do not compile. The vendor/customer tagging form in Dravevo.Utilities is one of them. These forms, and the others that use the library, need to build and behave exactly as before under the new names.

The tag-vendor-and-customer form's designer code declares and constructs dgList as ZenroLor.SwilTrueDbGridNew, and btnSave and btnCancel as ZenroLor.SwilButton. It also sets the grid's EnterKeyAction through the nested enum SwilTrueDbGridNew.EnterKeyEnum.NextCell. The library now exposes the same controls as BrironexTrueDbGridNew and BrironexButton. So every reference in this file has to follow: the constructor calls, the field declarations and the qualified enum path. If one is missed, the designer file no longer compiles. I am keeping the change to a pure rename. The grid settings, the parameterless constructors here and the dsPartyList dataset stay exactly as they are, so the form's behaviour does not move.

A compatibility alias or a shim subclass named Swil* would avoid touching this form. But that spreads two names through the designer code, and the Visual Studio designer regenerates with whatever type it resolves anyway. The same rename also has to reach the other forms that use these controls: the close-financial-year form, the vendor and customer masters with their ValueChange delegate types, ExportToExcel signatures, BrironexSuperToolTip and BrironexBindingSource, plus further files. The real check is that the whole solution builds. After that, the form should open in the designer and at runtime with the grid still moving to the next cell on Enter.